In the built-in map created by CreateMap, tile 6 is meant to be a teleport whose destination is (0, 700). Its X destination is being written onto tile 5 instead. Tile 6 should carry its own full destination, and tile 5 should not be overwritten.

In CreateMap, the block that sets up tile 6 assigns state 5, width and height 50, toY = 700 and forDraw = 43, all on NullBasedArray[6]. The toX line alone indexes NullBasedArray[5]. So tile 5's toX is clobbered with 0, and tile 6's toX stays at whatever it held before this block, probably a default. The fix is to point that one assignment at index 6 so the whole block consistently targets the same tile. I should check whether tile 5's own setup earlier in the method relied on toX keeping its earlier value, since this stray write was overwriting it.

The editor code has a similar copy-paste slip in the branch where it assigns toX twice instead of toX and toY. It also has a backspace guard that lets nextNT reach 0, which makes nextNT-1 go to -1. Both are fixed alongside this. A test should build the map and assert that tile 6 has toX 0 and toY 700, and that tile 5 keeps its own toX.